Today the room import (spreadsheet to room XML) is code in the host rather than the game's own editor import, and it reports failures by printing to the console. I want the import to be part of the game, run by the host's `import` command. It must read every sheet before writing anything, and report a bad cell as an "import failed" line in the game log. The test should follow the game's log, not stdout.

Right now the failure test redirects Console.Out around the import and expects a message like "Sheet Hall cell C4: Requested value 'Sofa' was not found". That sheet-and-cell prefix comes from a try/catch in RoomInfoExcelReader. The catch wraps every Enum.Parse ArgumentException with the table name and cell letter, then rethrows. So the reader carries error formatting that exists only for the host-side import and its console output.

I'll add a small static editor import in the game. It calls ReadExcel inside a try and catches ArgumentException, IOException and IndexOutOfRangeException. On any of these it logs "import failed: " plus the exception message through Debug.Log and returns before creating the RoomInfoData directory. That keeps the "nothing written" rule. Only after a full read does it create the directory, write the room index, then each room through RoomInfoReader, and log the room count. With failure handled there, I'll take the wrapping catch out of the reader so Enum.Parse's message goes through unchanged. Unknown names and empty cells both still throw. The test then clears TestGame.Log, runs the import, and checks that the log has "import failed: Requested value 'Sofa' was not found." and that the Data directory is missing or empty. I'll also update the class summary.